The coop test for choir difficulty and winter hardness builds and steps a full "frostwacht" match twice, once per choir level, only to check the thralls' hit points. That duplicates the most expensive part of the test for little extra coverage. It should check one difficulty level, still showing that the choir setting reaches spawned thralls outside coop, and keep the winter hardness checks as they are.

Today the test loops over two pairs, "leicht" with 30 hp and "schwer" with 50 hp. For each it sets up the map with winter_speed 9, asserts there is no pale winter, steps the world 400 times and expects eight chorus_thrall units with that max_hp. Every iteration pays for a full world and 400 steps, and the second case shows nothing the first does not: that the choir difficulty scales thrall toughness. Other test files are being trimmed in the same way, and some are put in a shared "SimBridge" collection, so the suite is probably being tightened overall. I keep "schwer", since a value that differs from the base shows the setting has an effect. I note in the comment that thralls come four per sector and are 1.25 times as hardy.

Once the loop goes, the setup dictionary s lives at method scope. The hardness loop below declares its own GdDict s, and C# forbids a nested local with the same name, so I rename that one to h. The hardness cases, "mild" with stage 2 and empty meaning "normal" with stage 3, stay unchanged. The test should pin down the pale-winter null, exactly eight thralls at 50 hp after 400 steps, and the hardness and stage pairs.